When a device accepts the DSP control connection but never replies, a send waits forever. It spins with the send lock held, so that device's messaging stays blocked and the caller hangs. A DSP send should give up after a bounded wait when nothing comes back. It should report the failure as a short count and leave no stale received data. The next send should start cleanly and get its own answer, not a late reply meant for the abandoned request.

Right now the send path writes the request, sleeps briefly, and then loops on `_NetworkStream.DataAvailable` with no exit other than data arriving. The existing comment says so outright: there is no timeout and the lock stays held the whole time. A peer that accepts the TCP connection and stays silent therefore pins the thread and the lock indefinitely. After that, nothing else can talk to that device.

I'll give the poll a deadline of 5 seconds, measured from just before the loop. On expiry I close `_TcpClient` and null `_NetworkStream`, clear `ReceivedData` to an empty array, and return 0. Returning 0 rather than throwing lets callers treat it as the network error it is, because a full send returns the request length. Just returning 0 and keeping the socket would be simpler, but a reply that shows up late would then be read as the answer to the next request. Dropping the connection avoids that. It depends on the send path connecting again when the stream is null, which probably happens already but needs a look. The partial-read behaviour after data arrives is unchanged.

The test should cover this with a loopback peer. The peer accepts the first connection and stays silent. It then accepts a second connection, reads the request, and writes a 20-byte reply. The first send must finish within the test's wait, return 0 and leave `ReceivedData` empty. The second must return 5 and leave 20 bytes in `ReceivedData`, which proves that a new connection was made.